Kitties never make a sound: asking a kitty to play one of its voice sounds does nothing, even when its asset bundle is loaded. Level-up rewards and the hearts-needed lookup also still address resources through the older mix of enum keys, while other panels, such as the naptime panel that watches pending sugar, are moving to a single set of resource keys. Kitties should speak using clips from their own bundle, and level-up taiyaki, lifetime taiyaki, sugar and heart targets should use the same keys that the rest of the game reads.

`PlaySound(KittySound)` has an empty body, so every caller gets silence. The kitty already holds its loaded bundle in `Data.AssetBundle`, and its pose sprites are looked up by lowercase name. I will name voice clips the same way: lowercase the `KittySound` name with `ToLowerInvariant`, load it as an `AudioClip`, and pass it to `GameState.GetAudioComponent().PlayVoice` along with the sound. This keeps clips per kitty rather than in a shared table. The bundle can still be null before `LoadKittyAssets` finishes, so I guard on that and do nothing in that case. `LoadAsset` can also return null if a kitty ships without a given clip. I still need to check that `PlayVoice` tolerates a null clip.

In the level-up path, taiyaki goes to `(short)ResourceType.Taiyaki` and `LifetimeTaiyaki`, sugar goes to `ResourceType.Sugar`, and the hearts-needed loop compares the requirement target against `(int)TargetType.Heart`. The Kitties panel colours heart rows by comparing targets against `ResourceType.HeartIncome`, so the two files disagree about what a heart target is. The Prestige panel is switching to watch `Resource.PENDING_SUGAR` and `Resource.SUGARBOOST`, so sugar credited under the old key probably would not show up there. I am moving these to `Resource.TAIYAKI`, `Resource.TAIYAKIEARNED`, `Resource.PENDING_SUGAR` and `Resource.HEART` so that writers and readers share the same keys. The `ValnoDor.Resilience` import looks unused afterwards, so I will drop it if the build agrees.

Tests should pin down four things. A level-up with a positive taiyaki count raises both the TAIYAKI and TAIYAKIEARNED values. A positive sugar count raises PENDING_SUGAR. The hearts-needed lookup returns the next level's value for a non-Date requirement that targets HEART. `PlaySound` on a kitty with no bundle is a harmless no-op.